The level map's star icon has nothing that tells it which star reward to point at. It should aim at the first reward row the player has not yet claimed, whether or not they have enough stars for it. Once every reward is claimed, it should show nothing.

MUtils holds small static helpers and star counters such as starNumAfter. Nothing there picks the star reward row the map icon should target, so each caller would have to walk the reward table on its own. I am adding a static helper that goes through BattleStarRewardTemplateVODataCenter.instance.array in order and returns the first template whose ID is not in BattleFieldDataCenter.starRewardGotIds. It returns null when every row is claimed.

I deliberately ignore the star count. The icon should show the next reward even before it can be claimed, and callers can compare stars themselves. This depends on the array being in display order, which I still need to confirm. Callers must handle null and hide the icon.

A test should cover three cases: none claimed gives the first row, an earlier row claimed and a later one not gives the later row, and all claimed gives null. The map view still needs to be wired to call this.